After deleting a task and adding a new one, the new task can get the same internal id as a task that already exists. A later delete then removes or stores the wrong task. Also, the new-task text box keeps its old text after the new-task dialog closes. Both should behave correctly.

The core's AddTask sets mT.id = tasks.Count, on the view that a task's id is its position in the list. After a delete the count goes down, but the ids of the tasks still in the list stay the same. Say I add A, then B and C as complete, and delete id 0. B and C keep ids 1 and 2 and the count is 2, so a new task D also gets id 2. Deleting id 2 then probably hits C, or hits both C and D, when only D should go. I could renumber the ids on every delete, but other code probably holds on to those ids. Giving a new task one more than the highest id in use (or 0 when the list is empty) is the smaller fix, and no two tasks in the list share an id.

The test should run exactly that sequence through TasksCore and check that B and C are what remain, both in the core and in the stored tasks. I will sort the core subjects, because their order is not something this test is about. In bNewTask_Click I also want to clear tNewTask after the dialog is disposed and before fillList. The existing new-task test should then check that the box is empty once the dialog closes.